The PFU data manager remembers filters from earlier calls. If I ask for the individual data (FINDANI, form 946) of one period and then of another, the second request does not give that period's rows. If I read a reference header by its card and then ask for all headers, the full list probably comes back cut down to that one card. One manager instance serves many requests, so every read must depend only on its own arguments. Tests should pin this down for the period lists and for header reads.

TELDANEXDataMgr keeps one set of data adapters for its whole lifetime and changes their select commands in place on every call. In GetFINDANI, a non-trivial perdate makes the method add a "PerDate" parameter with AddWithValue and insert a CARD.PERDATE filter. Nothing removes that parameter before the next call. A second call therefore adds a second "PerDate", and the query probably binds the first one, so it still filters on the first period. The FFPEN5_MAIN by-card read is worse: it appends " WHERE CARDCODE = @CARDCODE" to CommandText with +=. The clause stays for good, so a later GetFFPEN5_MAIN is filtered by card too, and a second by-card call gets a doubled WHERE. FSPP_SRC and FFPEN6_TAB1 build their filters the same way and carry the same kind of leftover parameter or text.

The root cause is shared mutable command state. One fix would be to build a fresh FbCommand on each call. That would mean copying the designer-built adapter setup by hand, and these methods are written around the existing adapters. The lighter fix fits how the code already reads: the first time a method runs, save the adapter's original CommandText in a field, and on every call put that text back before adding anything. Also remove any parameter the method adds dynamically if it is already there, then add it again. That gives fields for the FSPP_SRC, FFPEN5_MAIN and FFPEN6_TAB1 texts. Both FFPEN5_MAIN methods share one saved text, so either one may run first.

For FINDANI I remove any existing "PerDate" before deciding whether to add it. That also covers a call with no date after a call with one. Whether SQLTools.InsertFilters keeps adding the PERDATE condition to the text on each call still needs a look. If it does, the FINDANI text needs the same save-and-restore. The FSPP_MAIN by-card read probably has the same += pattern as FFPEN5_MAIN and needs the same treatment. I will check every method that appends to CommandText, not only the ones I already know about.

Edge cases: the text is saved lazily, and only before the first change, so the saved copy is always the clean designer text. Parameters with fixed values, such as IDORG and PerType, are set by name and stay put. Only the ones added per call get removed. Concurrent calls on one instance would still race on the shared adapters. That is a separate problem that this change does not touch.

The tests go next to the existing ones for this manager and use the real database. The first creates two form-946 cards for the test organisation, one for December 2025 and one for December 2026, each with one FINDANI row and a distinct KPU_INN. It asks for each period in turn and expects exactly one row with that period's INN. Before the fix, the second assertion should fail.

The second test makes sure form 899 exists (UPDATE OR INSERT with charcode J0510108). It creates two cards with FSPP_MAIN rows and reads the first by card, expecting one row. Then it checks that GetFSPP_MAIN still returns both card codes. Both tests delete their rows and cards in finally blocks, so a failure leaves no data behind for other tests.